Execution artifacts can only be told apart as KiCad design files. There is no way to pick out the schematic qualification review that the schematic stage records. Without that, the review cannot be found and shown alongside its candidates and drawings. The artifact's stage field should also read as a plain stage name.

Today SpecificationExecutionArtifact carries StageId, Path, Availability, BlobId and Size. It can answer IsAvailable, and IsDesignArtifact for available .kicad_pcb or .kicad_sch paths, matched without regard to case. The new schematic review document needs its JSON located among an execution's artifacts, so I want a predicate next to IsDesignArtifact. It checks availability, that the stage is "SchematicGeneration", and that the path ends in "/schematic-review/schematic-qualification.json". Matching the path alone could catch a same-named file from another stage, so the stage check matters. I use an ordinal, case-sensitive match because the writer's path is fixed.

I am also renaming StageId to Stage, since the value is a stage name like "SchematicGeneration". Every constructor call site, deserializer and JSON mapping that uses StageId probably needs updating, and each still needs a look. Tests should cover these cases: the exact path in that stage matches; an unavailable artifact fails; another stage fails; a path without the leading directory separator fails; a case variant fails.